The context menu code in the auto-update UI uses names that read badly and mislead. The cancel menu item's local is misspelled as "canceltItem". The apply-update item's local puts its words in an odd order, unlike its retry sibling. The visibility loop calls each MenuItem a "button". Please give these clear, consistent names so the class is easier to read and maintain. Behaviour must stay exactly the same.

In the constructor, the context menu builds its items one after another. Each gets a Header from UpdateStrings, a Name constant such as CMD_CANCEL or CMD_APPLY_UPDATE, and an initial Visibility, then has a Click handler attached and is added to Items. The locals have drifted. l_canceltItem carries a stray "t", and l_applyItemUpdate puts "Item" in the middle where the next one, l_retryUpdateItem, puts it at the end. I'll rename them to l_cancelItem and l_applyUpdateItem so all three follow the same "l_<action>Item" pattern.

Further down, the method that toggles visibility loops over Items with "foreach (MenuItem button in Items)" and compares button.Name against p_itemName. These are menu items, not buttons, so "button" misleads anyone reading the loop. I'll call the variable "item" and leave the loop otherwise alone. I could replace the cast-all foreach with an OfType filter to get around the InvalidCastException the nearby comment warns about. That changes behaviour, though, and this is meant to be a pure rename, so the comments and the ordinal, case-sensitive Equals comparison stay as they are.

All of these are method locals or loop variables, so nothing outside the method sees them. The Name values come from the CMD_ constants, which I'm not touching, so lookups by name work as before. No other file needs changing. A test, if one exists, should check that after UpdateStatusChanged the right items are visible or collapsed by Name, and that Cancel and Apply Update still fire their handlers. Those results must not change.